Two tests in the scenario builder test class set up the same state by hand: they add wait, label and exit steps, select the first two, and cut them. This duplicated setup makes the tests harder to read. If the setup ever needs to change, both copies must be edited in step. The setup should live in one place, and the tests should keep checking exactly what they check today.

In CutThenPasteMovesTheSelectedStepsAfterTheFocusedStep and OneUndoTakesBackACutOfSeveralStepsAndRedoCutsThemAgain, the first lines are identical. Each calls Add("wait"), Add("label") and Add("exit"), then Select(wait, label), then Tree.Cut(false). After that point the two tests diverge. One asserts the rows and the clipboard count, then pastes. The other undoes and checks that the rows are back to Scenario, Wait, Label, Exit. Neither test uses the wait or label locals again after the cut, so the local variables don't need to stay in the tests.

I'll add a private helper next to Add and Select that runs the whole sequence, including the cut, and give it a doc comment. I'm leaving the cut inside the helper rather than having it only build and select, because both callers cut immediately and with the same false argument. If a later test needs the selection without cutting, that's the point to split it. The assertions in both tests stay exactly as they are, so what each test pins down is unchanged. They should still pass without modification: Rows() equals Scenario, Exit after the cut, and the undo restores all three steps.